On iOS, the native Chartboost plugin has no way to report back to C# whether an interstitial was actually shown. As a result, the display callback that callers pass in never fires. The native side should be able to deliver that result directly, and it must work under AOT on device.

Right now ChartboostiOS has a static OnDisplayResult(bool) that takes the pending _curCallBackForInterstDisplay and invokes it. Nothing hands this method to the native code, though, so the native side has no function pointer to call. The constructor is empty. On iOS, managed methods only become callable from native code through a registered delegate, and IL2CPP/AOT requires that callback to be static and tagged with MonoPInvokeCallback naming its delegate type. The approach the code suggests is the one the other iOS bridges (Burstly, Flurry, TermsCOPPA, the platform bridge) are taking in parallel, and I am following the same pattern.

I'll declare a BoolCallback delegate and an extern Chartboost_SetCallbacks. I'll register OnDisplayResult in the constructor and attribute the method. The native plugin has to export Chartboost_SetCallbacks and store the pointer, which still needs checking. The constructor will now make a native call, so building the driver outside the iOS player will probably throw. A device test should confirm that requesting a display fires the caller's callback exactly once, with the native result.